Two tests in the play test suite repeat the same four-step setup word for word: score one element, let the game settle, then lose. These are the game-over test and the finished-video continue test. The duplication makes the tests harder to read and means any change to that setup must be copied by hand. The wanted result is one shared setup step with the same behaviour.

Right now both Game_over_shows_its_buttons_saves_the_high_score_and_shows_ads_in_turn and A_finished_video_continues_with_the_score_kept do the same thing after Play(). They take Next(), flick it into Column(e._color) so it scores, run 1.5 seconds, then call LoseOne(). I'm putting that sequence into a static helper next to LoseOne, so each test reads as "play, score one, lose" and then makes its own assertions. I'm keeping the same timing and order so the high score of 1 and the ad flow stay exactly as they are now. There is also a Resume() being split out on the game manager side, shared by the restart path and Continue. That is the same kind of cleanup, so the tests should keep driving the continue path unchanged.

I'm not folding LoseOne into the new helper, because other tests probably still call LoseOne alone. Other tests may also build a scored-then-lost state with slight variations. Those need a look before I point them at the helper, and I'll only switch the ones that match exactly. No test assertions change, and the two updated tests should pass unchanged.